A batch that deletes two or more occurrences of the same external reference or image definition fails today. It is rejected with "Reference operation changed unrequested occurrence bindings.", and a delete mixed with a placement, display or clip edit on the same definition fails the same way. Each operation's post-check treats occurrences removed by its sibling operations as unrequested changes. These batches should succeed. The check should still reject any real change to an occurrence that no operation in the batch selected. Users need to clean up several placements of one drawing or image in a single request.

After a non-creating, non-detaching edit, the verification re-reads the definition state. It requires every field except the occurrence list to match the preflight snapshot. It then requires the old `reference_handles`, minus the retired handle when the edit is `delete_reference`, to equal the new list exactly. That holds for a single operation. In a batch, though, each operation's check runs against a definition that other operations may have changed. If operation A deletes occurrence X and operation B deletes Y of the same definition, B's check still expects X to be present and fails.

The conflict pass has the same blind spot. Placement-style edits (`SetReferencePlacement385`, `SetRasterImageDisplay390`, `SetRasterImageClip391`) already drop same-definition peers that are themselves placement-style targets from `operation.Peers`. That way a sibling's target is not counted as an omitted occurrence that must stay byte-identical. `delete_reference` is not in that set. So a sibling delete still sits in the peer set, and the unselected-occurrence check probably then demands it stay live. I'm adding the `ReferenceLifecycle385 { Action: "delete_reference" }` pattern to both the operation test and the peer test, so deletes and placement edits on one definition treat each other as requested rather than omitted.

For the occurrence list, I don't want to just weaken equality into a subset test, because that would hide a peer that genuinely vanished. Instead I'll filter the old list to the handles this operation is responsible for. Those are its own target when it has one and it isn't retired, any handle still in `resolved.Peers` (the unselected occurrences that must survive), and any handle present afterwards. Anything else that is gone is a sibling's target, since the peer-pruning step removed exactly those from `Peers`. The filtered list must then equal the after list in order. A missing peer, a missing non-delete target, a reordering or a newly appearing handle still fail.

Tests should cover these cases:
- Two `delete_reference` operations on the same definition in one batch succeed.
- A delete plus a placement or clip edit on the same definition succeeds.
- A single delete where an unselected occurrence also disappears still raises the unrequested-bindings error.
- A single placement edit whose own target vanishes still fails.